The player-control code is harder to read and maintain than it needs to be, and it builds with avoidable warnings. It declares locals that are never used. Some names are misleading: a network session variable is called a manager, a "button pressed" flag is called issize, and a "this enemy is already targeted" flag is just flg. Some casts do nothing. The fast-rotation turn rate is a magic 720-degree literal instead of the player's configured heading speed. Please tidy this up without changing how the game behaves, so the code reads plainly and the turn rate can be tuned in one place.

The player controller's update path has picked up leftovers. It fetches this.CharacterManager.ActiveObjectTop into CharacterList and never reads it. In the field-object sphere check it builds a BoundingSphere named ball, but the actual test compares dVector against hitInfo.Radius plus state.Radius by hand, so the sphere is dead. Both can go with no effect beyond removing warnings and a small allocation.

Several names say the wrong thing. The variable holding GameMain.Instance.NetworkManager.NetworkSession is called networkManager, though it is a NetworkSession and is only null-checked before writing the SetInvin packet. I'll call it session. In GenerateShot, issize is set whenever A, B, X or Y is pressed and then gates either firing (shield above zero) or the empty-shield vibration (shield equal to zero). It means "a shot button is pressed", so isPress fits. In the two bomb-targeting loops, flg turns true when any of the 8 active bomb controllers already has this character as TargetEnemy. isTargeted says exactly that and makes the !isTargeted branch read correctly. None of these renames changes control flow.

Three casts are redundant. SetShieldMax(-(int)RimitLv) works the same as -RimitLv, because unary minus on a byte already promotes to int. Math.Pow accepts a float elapsedSec through implicit widening to double. The camera cast to OctagonLibrary.Graphics.Camera before reading View should be unnecessary if the field's declared type already exposes View. I need to confirm that, because the build depends on it.

The one edit that can affect behavior is max_maniver. Today it is MathHelper.ToRadians(720), a literal in the middle of the fast-rotation branch, while the class keeps its tuning in m_-prefixed members such as m_PosAcc. Using m_HdgVel puts the turn rate with the other tuning values, so it can be adjusted in one place. The risk is a silent change in feel. I need to check that m_HdgVel is in radians per second, as the comment on max_maniver says, and that its value matches the 720-degree rate unless a different rate is intended. Otherwise the player turns faster or slower without anyone noticing. I'm keeping the rest of that branch as it is. The diff/angle wrapping stays untouched, and the swap must not alter the per-frame clamp.

The same cleanup belongs in the neighboring gameplay files so the codebase stays consistent. In the enemy AI controller that means the unused time, velocity and beforePos locals, check renamed to hitWall, and AICounter2 given a meaningful name. CharacterObject has its bare seqshot indices replaced with named effect slots and oldtype renamed, since it tracks the previous state. The packet handling gets clearer names for the combo-sync fields and the fade duration. Anything that references a renamed member from elsewhere needs updating, and I should search for other users before renaming fields rather than locals.

Because this is meant to be behavior-neutral, tests should lock in behavior rather than structure. Pressing each face button should still set the matching ShotState.color and fire only when shield is above zero. With zero shield it should still start the vibration. Taking a hit should still send SetInvin only when a session exists, and should reduce the maximum shield by RimitLv when that is above zero. The bomb targeting should still never give two active bomb controllers the same enemy. Velocity damping per second should be unchanged. For rotation, a test should pin the maximum turn per second to the intended value, so any difference introduced by m_HdgVel shows up.